The EditorCannonball controller has several explicit casts that do nothing. The parent of a joint's transform is cast to Transform, the dragger instances are cast to Transform, and a float product is cast to float inside CutOffPrecision. These casts make the joint setup, the precision helper and the drawn-block setup harder to read, and they suggest a type conversion is happening when none is. I want these spots cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the same colliders get ignored, the same PositionStore components are found, and values are truncated the same way.

When the fixed joint is added, the code reaches the parent object through ((Transform)addedFixedJoint.transform.parent).gameObject and then collects its colliders. In the runtime-drawn block setup it gets PositionStore from ((Transform)dragger1Instance).gameObject, and the same for dragger2Instance. CutOffPrecision wraps myStr * 1000 in (float). Transform.parent is already a Transform, and myStr is a float, so its product with the int literal is already a float. Those casts do nothing. The dragger casts are probably the same, but I need to check how dragger1Instance and dragger2Instance are declared. If they turn out to be typed as Object, say because they come from Instantiate, then .gameObject would not compile without the cast. I only drop those casts if the variables are really Transform or Component.

I'm not turning the GetComponent(typeof(...)) calls into generic calls. I'm also not changing the nested loops that pass each collider pair to the ignore-collision call. That would be a bigger rewrite, and this pass is only about the no-op casts. The (PositionStore) cast on the GetComponent result stays, because the non-generic call returns a Component and that cast is really needed.

For CutOffPrecision, removing the cast leaves the float arithmetic unchanged, so Mathf.Floor gets the same value. It still rounds negative inputs toward negative infinity, and the values passed to storeSetupPoints stay the same. A small check that CutOffPrecision returns the same results as before for a few positive and negative values would pin this down. An in-editor run that builds a jointed object and a drawn block should show the same colliders ignored and the stored points unchanged. Beyond that, a clean compile is the main check.